The tacho provider still builds against the old exception namespace, Fenmerex.WP.Common.XCut.SreExceptions, and the old Microsoft.Practices.Unity namespace. The shared XCut exception types are being renamed to the Sylelia family under Fenmerex.WP.Common.XCut.SyleliaExceptions, and Unity is now referenced as plain Unity. Until this file follows, the Fenmerex.WP.Common.Services.Libraries.KLine.TachoProvider code fails to compile. The provider should keep raising the same errors as before: same messages, error codes and tacho-type details. Only the type names should change, so that callers catching the renamed exceptions still receive them.

The provider validates the connected tachograph in three places. When the identified tacho's TachoId in newTachograpInfo differs from the selected tachoType's TachoId, it throws SreCommunicationException with WPResources.TachographDoesNotMatchSelectedType, EnumErrorCode.WrongTachoConnectedToInterface and extended info carrying the selected TachoId. When no database version match is found, it traces a message and throws SreException with EnumErrorCode.NoFileEntry and empty extended info. When identification fails, it throws SreCommunicationException with WPResources.CommunicationWithTheTachographHasBeenLost and NoCommunicationBetweenInterfaceAndTacho, tagged with ConnectedTacho.TachoId. The file also imports Microsoft.Practices.Unity.

The shared exception types now live in XCut.SyleliaExceptions as SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Unity is now imported through the plain Unity namespace. Other consumers, such as the programmer models and the menu view model, are moving to the new names in the same sweep. This file breaks simply because it still names the old types.

I considered using-aliases such as SreException = SyleliaException as a shim. That would hide the rename and leave two vocabularies in the codebase, so I'll rename directly. The constructor shapes match: a message, an EnumErrorCode and the extended-info object with an object-initialiser TachoType. Every argument therefore stays exactly as it is. Error codes, resource strings and the trace text must not change, because downstream handlers branch on ErrorCode. One example is the Timeout check elsewhere, which uses `as SyleliaException`.

I still need to look for any remaining Sre references across the solution. That includes catch blocks filtering on the old type, which would silently stop matching if one survived against a stale assembly. I also need to confirm that the project's Unity package exposes the Unity namespace. Tests should pin down three cases. A TachoId mismatch yields a SyleliaCommunicationException with WrongTachoConnectedToInterface and the selected TachoId. A missing DB match yields a SyleliaException with NoFileEntry. A failed identification yields NoCommunicationBetweenInterfaceAndTacho carrying ConnectedTacho.TachoId.